The touch manipulation code has picked up clutter that makes it harder to read. There are pointless intermediate copies of points, a NaN/infinity guard that repeats the same checks twice, and a line with odd indentation. The wider codebase also carries leftover cryptic names such as wArea. Clean this up so the code reads clearly, with no change to how dragging, pinch-zooming or the sampling rings behave.

In the single-finger path, prevPoint and newPoint are copied into adjustedPrevPoint and adjustedNewPoint. The copies are never changed, and only their difference feeds the translation. I can subtract the parameters directly and the result is the same. In TwoFingerManipulate, the scale guard tests !float.IsNaN(scale) && !float.IsInfinity(scale) and then repeats that exact pair. It probably meant to check a second axis, but only a single uniform scale exists here, so one check covers it. The existing comment already describes the case where a zero previous offset gives NaN or infinity and only the translation applies, and that behaviour stays. The misindented SKMatrix.CreateIdentity line just needs reformatting.

The same cleanup goes on elsewhere. The wArea field becomes detectionRadius, so every assignment in the view and view models has to follow, and WindowSize in the camera sampling code must read the renamed field. In Paint, the always-true drawCircle local goes away and the vague abc matrix name gets a better one. A test should pin the drag translation as newPoint minus prevPoint. It should also check that a pinch with pivot (0,0), prev (100,0) and new (150,0) still gives scale 1.5, and that a zero previous offset still skips scaling.